In Dialogue, GetDeliveryText and GetSellText declare a local string, initialise it to empty, immediately overwrite it and then return it. That adds noise to methods that only build one line. Simplify them so they read plainly and return exactly the same text as today.

Both methods build a single string. GetDeliveryText joins the delivery prefix, N(), the item name and a question mark. GetSellText joins the market-request wording, the quantity q and the item name. Each first sets a local `line` to string.Empty, which is dead because the concatenation overwrites it at once. The cleanest fix is to return the concatenation directly. I keep every literal, including the spaced characters and punctuation, byte-for-byte the same so the dialogue output does not change. The `name` parameter is unused in both methods. I leave the signatures alone because callers elsewhere probably pass it, and changing them would widen the change.

This belongs with the tidy-up in GameScript's cooking code, where an unused flag and redundant parentheses go and a list gets a clearer name. It is a pure refactor. A test should assert that both methods return identical strings for a sample item name and quantity before and after the change.